When two colour groups merge during segmentation, the group buffer's own `Replace` only redirects cells holding the old id. Ids above the removed one keep pointing one slot too high after the list shrinks, so the segmentation code keeps a private copy of the renumbering. The buffer itself should keep its window ids consistent with the shifted group list, so no caller can end up with stale ids.

Right now the segmentation routine does not use `GroupBuffer.Replace` when it merges groups. It calls its own static `RenumberWindowGroupIds`, which walks every cell of `buffer.mask`. Cells equal to the removed id get the target id, and cells above the removed id drop by one. `Replace` does only the first half. So the buffer has a method that looks like the merge operation but leaves the window inconsistent once an entry leaves the list, and the correct logic sits outside the class that owns the mask. I would rather move the decrement into `Replace` than keep the helper, because the buffer owns `mask`, and a merge always removes a list entry. Then both merge sites call `buffer.Replace(...)` with the same arguments they pass today, and the helper goes away.

The contract matters. `newId` must already be in the post-removal numbering, and I will say so in the doc comment. The second merge site decrements `groupIndex` before its call, and that ordering has to stay. Any other caller of `Replace` that relied on the old redirect-only behaviour still needs a look, since its meaning changes. A test should build a small mask with ids below, equal to and above the removed id, then call `Replace`. It should check that equal cells become the target, higher cells shift down by one, and lower cells stay untouched.